PDF generation across the application loads Arial from the hardcoded Windows fonts folder "c:/windows/fonts". On machines where Arial is missing there, or Windows sits on another drive, the report, letter, label and contract PDFs fail. Fonts should come from the application's own reports location.

Every iTextSharp report builds its BaseFont with CreateFont pointing at "c:/windows/fonts/arial.ttf", sometimes spelled "Arial.ttf", with CP1252 and EMBEDDED. The file is always read from that one fixed path, so the code assumes a C: drive Windows install with Arial present. Some of these calls sit in module-level or form field initializers, such as in funcionesAgentes, listadosgenerales and C_LibroOrdenes. The comment in C_LibroOrdenes already notes that if the file can't be read, CreateFont throws before the form exists. I'll build the path from G_PathReportsNET & "fuentes/arial.ttf" everywhere, including this cont_funciones routine. This keeps CP1252 and embedding, so accents, ñ, º and € behave as before.

I'll also normalize the mixed "Arial.ttf" casing to one lowercase name. The field initializers now depend on G_PathReportsNET, so I still need to confirm it's set before those modules or forms are first touched, and that it ends with a separator. The "fuentes" folder with arial.ttf also has to ship with the reports. A test should produce one of these PDFs with the system Arial unavailable.